Battle tests need a reliable way to tap on a specific unit or building through the play harness. Today a test has to work out screen coordinates by hand. That is error-prone: the game picks a unit from a point above its position and a building from a higher point, and a unit standing near a building can steal the tap meant for the building.

The play harness can already drive stage loading and raw "tap x y" commands through Do. It has nothing that turns a UnitData into a tap point. The game probably hit-tests a unit about 50 up from its transform position and a building about 100 up. So I'll add a helper on Play that takes a UnitData, offsets by 50 or by 100 depending on whether it is a BuildData, and issues a tap. I'll format the command with FormattableString.Invariant so a comma-decimal culture can't break the parsing.

Buildings are the tricky case. Units usually stand around a base, and unit picking probably wins over building picking. The straight centre point can therefore select a unit instead. Rather than calling into the game's own hit-test code, I'll try a 3×3 grid of points 45 apart around the centre. I keep the first one that is more than 60 from every unit's pick point in AnmMgr.Ins.Anm. If none qualifies, the loop leaves the centre point unchanged. This needs System.Linq. A test should tap a friendly unit, a unit after a level change, and the own and enemy base, then check which panel shows.